The command-line host stops with an unhandled exception when a script line holds a key name it does not recognise (for example "key Nope") or a wait time that is not a number ("wait soon"). A single typo ends the whole session and leaves nothing useful in the output. It should instead print a short message naming the value it could not read, ignore that line, carry on with the next commands, and still exit normally. While at it, the library tests should also cover a few other engine behaviours: reused sound sources, repeated scheduled calls, and duplicate objects.

Right now the host's command loop in `Program` turns arguments into values with `Enum.Parse` for `key` and `float.Parse` with the invariant culture for `wait`. Both throw on bad input. Nothing around the switch catches the exception, so it probably escapes `Program.Main`. That means one mistyped line in a piped script kills everything that follows it, and the user gets a stack trace instead of a hint about what went wrong.

I'll switch to `Enum.TryParse` into a `KeyCode` and `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. On failure the host writes "no key " or "no number " followed by the argument and returns from handling that command. I prefer this to wrapping the loop in a catch-all. A catch-all would also hide real engine exceptions that tests need to see, and it would not tell the user which token was bad. Keeping the invariant culture means "0.5" still parses the same way on any machine.

The main edge case is that the loop must keep going after a rejected line. The test feeds "key Nope", then "wait soon", then "wait 0.5". It checks that both messages appear, that the valid wait is still echoed as "> wait 0.5", and that `Main` returns 0. The test swaps out `Console.In` and `Console.Out` and restores them in a finally block, so a failure cannot leak redirected streams into later tests. It passes a fresh folder from `Play.NewFolder()` as the data directory and scene 2.

I'm also tightening some library tests around engine behaviour. First, after `Engine.Frame()`, a plain `PlaySound` of a clip that was earlier played with altered pitch and volume should leave exactly one source for that clip with pitch and volume back at 1. That pins down source reuse and resetting. Second, `SetTypes` now places the line colour at elements 0 and 8 of each ring (every `e % 8 == 0`), so a ring can match in more than one place. After pressing Evaluate, exactly one pending entry should sit in the private static `ms_Invokes` list on `Engine`. I read it by reflection because it isn't public.

The game tests get a similar check that only one child named "Laser" exists after waiting. These assertions may need engine-side fixes elsewhere, such as not queuing the same invoke twice and resetting a reused `AudioSource`. Those spots still need a look to confirm they behave as the tests expect.